The Outlook access helpers no longer build against the current core library. Several shared names they use have been renamed or now clash with other types: the item-state value for deleted items, the licence functionality values for Outlook contact and task synchronization, the application visual-style values, and bare references such as `Application` and `SynchronizationSettings`. Because this code sits under ribbon refresh, folder sync checks and GDPR lookups, nothing that depends on it can ship. The helpers should compile again and behave exactly as before, with no change to what gets synchronized or filtered.

Right now this helper class refers to several names that used to resolve on their own and no longer do. After running a function, the ribbon refresh loops over `Application.OpenForms.OfType<IModulesRibbonForm>()`. The synchronization helpers take and return `SynchronizationSettings.OutlookSynchronization` and `SynchronizationSettings.OutlookField`. The licence check uses `Enumerations.Functionality.OutlookSynchronizationContacts` and `OutlookSynchronizationTasks`. The GDPR lookup filters on `ItemState.Deleted`. There is also a `using jalsaRen.Core.Language` directive.

The cause is renaming and namespace crowding in the core library, not a logic fault. `Application` probably now resolves to more than one type through the imported namespaces, so I want `System.Windows.Forms.Application` written out in full. That is the same fix going into the Office form code around `DoEvents`. `SynchronizationSettings` is ambiguous next to the `XmlManager.SynchronizationSettings` property and probably other types, so `Xml.SynchronizationSettings` makes it explicit. The `Language` import is probably where the competing names come from. It appears to have no remaining use here, so I would rather drop it than alias around it, though I still need to confirm nothing else in the file relies on it. The licence enum members are now `ContactsAutomaticSynchronizationWithOutlook` and `TasksAutomaticSynchronizationWithOutlook`. The task item code already uses the task one. I qualify the enum as `Licence.Enumerations` so it cannot bind to some other `Enumerations` type. `ItemState.Deleted` is now `ItemState.isRemoved`, which the marketing list query also uses.

I could add `using` aliases instead, the way other files alias `ItemDetailContainerBase` and `ModulePermission`. Here, though, the clashing names show up in only a few signatures, two local declarations and one loop. Writing them out in full at each site keeps the meaning readable where it is used and avoids an alias that hides which type is meant. Changing the public signatures of `IsFolderSynchronizedWithOutlook`, `AllowCreateNewItem`, `UpdateFieldFromRelation` and `CompareItems` only changes how the type is written, not which type it is. Callers should be unaffected as long as `Xml.SynchronizationSettings` is the same type they already pass in. I need to confirm that rather than assume it.

The risky part is meaning, not syntax. The GDPR query builds SQL by casting the enum to `int`, so `isRemoved` must have the same numeric value that `Deleted` had. If the value moved, the query would start returning removed items or hiding live ones, with no compile error to warn me. I need to check the enum definition. In the same way, the two renamed licence members must stand for the same functionality the old names did for the contacts and tasks folders. The switch on `FolderBase.FolderNameContacts` and `FolderNameTasks` still returns `false` for any other folder.

The `RefreshRibbon` behaviour and the early `ArgumentNullException` guards stay exactly as they are. No control flow changes anywhere in this file. The other files in the same effort, such as the visual-style rename from Old/New to Classic/Modern and the RecipientType and OfficeVersionType updates, are separate fixes to the same breakage. They need their own checks, but nothing in this file depends on them.

A test should pin down the restriction check per folder: contacts and tasks each query their own functionality, and anything else returns `false`. It should also confirm that the GDPR search excludes items in the removed state and still finds active ones. A quick round-trip through `IsFolderSynchronizedWithOutlook` with both overloads would show the settings type still flows through unchanged. Beyond that, the main check is that the project builds cleanly.